The communication class is cluttered with casts and punctuation that do nothing. Port numbers get cast to int before being handed to the socket connect, small literal values get cast to byte before being stored in byte variables or byte lists, a received-length field gets cast to int, and one return statement ends in a doubled semicolon. The compiler and analyzers flag these as redundant, and they make readers wonder whether a conversion is really happening. I want them gone, with every connection, port selection, packet and decoded message behaving exactly as it does now.

Today the TCP connect paths, both ASCII and binary, both in the direct connect methods and in the worker that takes argWork.ct, call objSck.Connect with the host name and a port wrapped in an explicit int cast: TcpPort for ASCII and TcpPortForBin for binary. The batch command handlers set bPort with (byte)1 and (byte)2 depending on whether the argument is PORT1 or PORT2. The packet builder appends (byte)1 after the MAC bytes and then reverses the list for a write, or appends (byte)0 for a read. The batch response handler decodes Shift_JIS text using (int)data.nDataLen as the count. The net update path returns SendStartNetUpdate(...) followed by an extra empty statement.

None of these casts changes anything at runtime. Because they compile without warnings about narrowing, the port properties and nDataLen are probably already int, or already something Connect and GetString accept. I still need to look at their declarations to be sure. If any of them turned out to be a wider type such as long or uint, dropping the cast would stop the build, not silently change behaviour, so the compiler is the check. The byte literals are constants within byte range, so C# converts them implicitly both for the assignment to bPort and for data.Add, assuming data is a List<byte>. The doubled semicolon is simply an empty statement.

The removal I choose is the plain one: delete the cast and leave the expression as it is. I could change the property types or add named constants for the port selectors and flag bytes, but that grows a pure cleanup into a design change across more files. The comments beside these lines, such as the note that binary uses TcpPortForBin separately from the ASCII TcpPort and the note about NoDelay, stay as they are, because they still describe the code correctly.

The edge cases are overload resolution and constant conversion. The TcpClient.Connect overloads that take a host string and a port take int, so removing the cast does not move the call to another overload. For data.Add(1) and data.Add(0), I need to confirm data is typed as a list of byte. If it were a list of object or of int, the element stored would change. For GetString, the three-argument overload takes int, so the call binds the same way.

The same sweep touches other files. In the receive state machine, m_nCmdNo is assigned from bData without the UInt16 cast, which is a widening implicit conversion. In the FirmUpdater helper, the two-argument SafelyOperated passes a bare null instead of (object[])null and loses the comment about it. A bare null converts to object[], so the call should still bind to the three-argument overload in its normal form, with a null array exactly as the cast gave. I should still check that no other three-argument overload makes the call ambiguous.

Since behaviour must not change, the tests should pin down the observable results rather than the syntax. Connecting to a test listener should reach TcpPort for ASCII and TcpPortForBin for binary, through both the direct connect method and the worker path. PORT1 and PORT2 should produce port bytes 1 and 2, and any other value should take the existing else branch. A MAC write packet should still begin its reversed sequence with flag 1, and a read should carry only 0. A Shift_JIS batch response should decode to the same string. A clean build with the redundant-cast diagnostics cleared is the remaining check.